The method that updates a resource's description in the `{prefix}P` table uses unclear local names. `DB` is written like a type or constant even though it holds a command runner, and `comand` is misspelled. I want these locals to read clearly and match the rest of the exporter, which is also getting descriptive names, with the behaviour left exactly as it is.

Right now the method builds a connection string by putting `TablePrefix` into the `TargetFolder` format string. It then creates a `Dbf.CommandRunner` called `DB`, opens it, and casts the runner's command to `OleDbCommand` as `comand`. It sets a parameterized UPDATE of `Descripcio` keyed on `Nombre`, adds the two parameters, executes, and closes. Nothing about this is wrong functionally. The trouble is readability: `DB` suggests a database handle or a constant, and `comand` is a typo that makes searching for "command" miss it. I rename these to `runner` and `command`. This fits the sweep elsewhere, where `row1`, `n` and `p` become `budgetLine`, `row` and `item`.

This is a purely local rename. The SQL text, the parameter names and their order, and the sequence of open, execute and close stay exactly the same. No callers are affected because only locals change. Since OleDb binds `?` placeholders by position, I keep the `AddWithValue` calls in their current order. A test should simply confirm that the UPDATE still writes `descripcion` to the row that matches `nombre`.